The element-type names the data model uses are out of step. Some element classes still switch on old short names such as CC, Ecu and Project, while the element type enum now uses full names such as CommunicationController, ECU and Root. Parent lookup, registration and unregistration in these classes must match on the current names. Otherwise a structure that links an ECU, a communication controller and its buffers cannot be built, saved, reloaded and rebuilt.

This element keeps its parents in a single list, m_CommunicationController. The parent-list lookup, RegisterParent and UnregisterParent each switch on the parent's type and accept only EElementType.CC. Every other type throws IncorrectElementTypeException, either directly or by falling through to the default branch. The enum now names that member CommunicationController, and CC no longer exists. So these cases need to use the new name. The comments also say "CC", and I will change them to say "controller" so they match. I am only renaming. The rule that a communication controller is the only accepted parent stays as it is, and so does the default branch. I am not adding a fallback or a mapping from the old name, because keeping two spellings for one type would hide the mismatch instead of fixing it.

The cluster class has the same problem with Ecu and Project, which become ECU and Root, and other element classes probably do too. Every switch over EElementType needs checking, along with any string-based lookups. A test should build the example HIL structure with a buffer under a controller. It should then save and reload the structure, run RebuildStructureAndUpdate, and check that the buffer still lists the controller as its parent. It should also check that registering a parent of any other type still throws.